Several variable names in the packet receive handler are vague. In the map-loading case they are `b` and `text`, and the recursive `split` helper uses `num` for the separator position. This makes the code harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same.

In the map-loading branch of the packet handler, the code reads a length, fills an sbyte buffer, converts it to bytes and decodes it as UTF-8. The result goes to LoadMap.Instance.Loading. The intermediate values are called `b` and `text`. I rename them `bytes` and `mapText`, which say that the string is the map payload. In `split`, `num` holds the result of IndexOf(separator), and when there is no match it is reassigned to original.Length. It is really a cut position, so `index` fits both uses. I keep a single variable and do not introduce a second one. That keeps the recursion, the not-found branch that sizes the array to count + 1, and the final Substring(0, index) identical.

This is a rename only, so nothing outside these locals needs to change. A parallel cleanup renames `b` to `value` in WriteBoolean in the packet writer. Existing tests of split, such as a missing separator, a trailing separator and repeated separators, should pass unchanged. So should map loading with non-ASCII UTF-8 content.